The histogram bitmap routine leaks GDI resources. It makes a fresh brush for each of the 256 bars and never releases the brush or the drawing surface. Repeated redraws can exhaust GDI handles, so the resources need releasing while output stays unchanged.

Right now the method creates a Bitmap and a Graphics from it. Then, inside the loop over the 256 levels, it calls FillRectangle with a new SolidBrush(c) on every pass. None of those brushes are disposed, and neither is the Graphics object. Every call to this method therefore leaves up to 257 GDI objects waiting on the finalizer. If the histogram is redrawn often, for example on every filter preview, that can run the process out of GDI handles.

The colour is the same for every bar, so one brush made before the loop does the job. I dispose the brush and the Graphics once the loop is done. The Bitmap must not be disposed, because it is returned and the caller owns it. Using blocks would also release these objects if an exception is thrown partway through. Explicit Dispose calls after the loop are enough for the normal path. A test should check that the returned bitmap still has the same bars at the same positions and heights, in colour c, and that it can still be used after the method returns.